The "no value" member of the project's enums is spelled differently from enum to enum: UNKNOWN in GameEventType, and NONVR, NonVR, Native, None or DesktopOnly for the VR setup type. As a result, code across the project does not compile against a single convention. Every enum should use one name, NONE, for its empty value, so callers and inspector defaults agree.

GameEventListener defaults eventType to GameEventType.UNKNOWN. OnEnable and OnDisable skip registering and unregistering with EventManager when the type is still that sentinel. Other code uses NONE for the equivalent value on VRSetupType and AvatarSetupType, so this listener needs to follow. I'm changing the default and both guards to GameEventType.NONE and leaving the logic alone. A listener left at the default still never registers. A configured one still registers under eventType.ToString() on enable and removes the same method-group delegate on disable.

The enum definition needs a look. GameEventType has to declare NONE in place of UNKNOWN. Serialized scenes and prefabs probably store the enum's integer, so the sentinel should keep its numeric position, or existing listeners would silently pick up a different event type. A test should cover two things. Toggling a configured listener off and on registers it exactly once. Once disabled, further ExecuteEvent calls no longer reach its action.